The gesture handler options control subscribes to value changes of its DPI master, DPI 1, and left/right tilt properties, but never unsubscribes. WPF's property-descriptor value-changed mechanism keeps a strong reference to each subscribed control, so a closed control is never released. Each time the panel is opened and torn down, another instance stays in memory, and its timers can still be reset by stray notifications. After cleanup, none of these subscriptions should remain, so a discarded control can be garbage-collected. The sibling key, plugin key, and thumbwheel handler controls have the same problem and need the same fix.

During setup, this control calls DependencyPropertyDescriptor.FromProperty for DpiValMasterProperty and DpiVal1Property (inside a conditional block) and for TiltLeftValProperty and TiltRightValProperty (unconditionally). On each descriptor it calls AddValueChanged with an inline lambda that calls ResetChangeTimer(0), ResetChangeTimer(1) or ResetTiltSpeedTimer(true/false). The cleanup routine already tears down the task-select child and nulls _parentView and _source, but it never touches these subscriptions. AddValueChanged is known to root the component it is given, so every instance of PluginGestureHandlerControl outlives its cleanup.

The cause is that the handlers are anonymous and nothing keeps them. RemoveValueChanged needs a delegate equal to the one that was added. Writing a second identical lambda in cleanup would create a different delegate and would not remove the first. So I am storing each lambda in an EventHandler field (_dpiMasterChanged, _dpi1Changed, _tiltLeftChanged, _tiltRightChanged), passing that field to AddValueChanged, and passing the same field to RemoveValueChanged in cleanup. Another option is to convert the lambdas to named instance methods, since method-group delegates on the same target compare equal. Another is a PropertyChangedCallback in the property metadata, which avoids the descriptor entirely. The fields are the smallest change. They keep the handler bodies where they are, and a non-null field also records whether a subscription was actually made.

Edge cases. The DPI subscriptions only happen when the enclosing condition holds, so their fields may stay null. FromProperty can return null, which the setup code already guards against. Cleanup therefore checks each field before removing, uses a null-conditional call on the descriptor, and then sets all four fields to null. That makes a second cleanup call harmless. If setup can run more than once on the same instance without cleanup in between, overwriting a field would lose the earlier delegate. That path still needs a look to confirm setup runs once per instance.

The same pattern appears in PluginKeyHandlerOptionsControl, KeyHandlerOptionsControl (DPI and tilt), and ActionThumbwheelHandlerControl (HssValProperty). I am applying the identical approach in each, so the controls stay consistent and none of them keeps leaking. Each cleanup removes its handlers before it clears _parentView and _source, keeping the existing teardown order.

A test should create the control, run setup, and run cleanup. It should then change DpiValMaster, DpiVal1, TiltLeftVal and TiltRightVal and assert that the change and tilt timers are not restarted. A second test should hold the control only through a WeakReference, drop it after cleanup, force a collection, and assert the instance is gone. It should also check that calling cleanup twice, or on an instance where the DPI branch was skipped, does not throw.